The 符号 field (KSYAIN_D_1_C39) on the employee detail form does not offer the reasons registered for the employee's municipality. Users have to type codes from memory. The dropdown should list the codes and reasons held in the municipality table (KSITYO1) for that employee's municipality (C2).

Right now a field's list is looked up in a fixed order. First comes any list set on the row, then the dummy-row list in `_dataManager.Lists`, and then the ListManager definition, whose name `getListNameProc` picks. None of these can depend on data in another table that changes per row, such as the KSITYO1 row whose C1 matches the employee's C2. I am letting the calc manager supply a row-based list. If it has a public static `GetList(DataManager, string, DataRow)`, it is called by reflection after the stored lists and before ListManager. A null return falls through to the next step. I use reflection because the calc manager type varies by product, and this keeps Lambda free of form-specific logic. The call only happens when `row_` is not null.

The test adds a KSITYO1 row with C1 = 7, C69 "A" and C70 "転勤", and sets the employee's C2 to 7. It then moves to C39 and pumps events. It checks that the editor is an `laComboBox` with an item that starts with "A " and ends with "転勤", so it pins down the municipality match and the code-first item layout. The calc manager's `GetList` still needs writing to match.